In the PHP menu, the two insert items are swapped. Clicking "PHP-Abschnitt" inserts the isset snippet, and clicking "isset" inserts the PHP section. Each entry should insert what its label says, so users get the snippet they picked.

In the designer code, MainPHP_InsertPHP_Range (text "PHP-Abschnitt") has its Click event hooked to MainPHP_InsertPHP_isset_Click. MainPHP_InsertPHP_ISSET (text "isset") is hooked to MainPHP_InsertPHP_Range_Click. The names and texts are consistent with each other. Only the event wiring is crossed, so the handler bodies are probably fine. The fix is to point each item's Click at the handler that matches its name.

I could instead swap the Text values or swap the handler bodies. That would leave names, labels and handlers out of step and confuse anyone reading the code later. Rewiring the two EventHandler assignments is the smallest change, and it keeps the names honest. Name, Size and Text stay as they are. The handlers' bodies still need a look to confirm that each inserts the right snippet. A test should pin down the wiring: clicking each item, or calling PerformClick, should insert the PHP section for "PHP-Abschnitt" and the isset snippet for "isset".